When a horizontal bar chart is zoomed to a window, the dragged rectangle does not land on the right axes. Dragging across the plot should zoom the values, which run horizontally, and dragging down should zoom the points. Otherwise the zoom shows the wrong region.

In a horizontal gallery the value axis, AxisY, is laid out across the plot and the category axis, AxisX, runs top to bottom. ZoomToWindow probably maps the rectangle's horizontal pixel span to AxisX and its vertical span to AxisY in every case, without checking Horizontal. I want the mapping to swap when the chart is horizontal, using the rotated sense the layout already has. That is better than having callers swap the coordinates themselves.

The test uses two series of ten points in a 300×600 chart with Bar gallery and Horizontal set. It reads the plot area and the full AxisY range, then zooms to the left half of the plot, top to bottom. After that, the AxisY scroll view should span roughly half the range, between 0.4 and 0.6 of it, to allow for rounding. The AxisX view should still cover more than 8 units, because the rectangle took the full height. The unrotated case needs to keep working as before.